In HittingGage, the overhit branch computes the ratio that fills uiDGage in a local called `time2`. The name says nothing about what the value means, so the branch is hard to read. The local should be renamed to describe its role, with no change in behavior.

When the gage is in the NG state, the code turns uiNG on. It then computes how far into the destroy window we are. The value is 0 when selfTime equals overhitTime. Otherwise it is (selfTime - overhitTime) / destroyTime, capped at 1, and the result goes to uiDGage.fillAmount. The local holding this is named `time2`, which reads like a second timestamp. It is really a normalized destroy progress. I'm renaming it to `destroyValue` so it lines up with destroyTime and uiDGage.

This is only a rename, so the branches and the clamp stay the same. I'm deliberately leaving the math alone. That includes the fact that there is no lower clamp and no guard against destroyTime being zero. Because the local is scoped to this block, nothing else in this file depends on its name. A quick check that fillAmount still reaches 0 at the start and 1 past the destroy window is enough.